In the module loading routine, the profiling entry that tracks assembly loading is held in a local called profilingEntry2. Nothing in the method explains the "2", and there is no other profiling entry it could be told apart from, so readers are left wondering whether a first entry was lost. The variable should carry a plain name that says what it is. Behaviour must stay exactly the same: the same checkpoints and monitoring items, the same Error-to-Information level handling, and the same write in finally. This matters so the method reads cleanly.

Right now the loader creates one profiling entry through logWriter.CreateProfilingEntry, at TraceEventType.Error with id 0x3 and the name "Core-ModuleLoader-AssembliesLoading". It stores it in profilingEntry2. Inside the try, each moduleInfo is added as a monitoring item, and there are checkpoints for "AssemblyLoaded" and "TypesDiscovering". The entry is passed to eventService.ApplyStrategyEvent when DiscoverTypes is set, and to ActivateServerModules. After the loop, SetMessage raises it to Information. The finally block always writes it. The existing comment already describes this design: a failure leaves the entry at Error.

The problem is the name alone. The suffix points to a sibling entry that does not exist. Every other file I'm tidying has the same pattern, leftovers like path2, metadata2 and genericUserTaskPolicies1, and I'm giving them descriptive names too. Here there is exactly one entry, so plain profilingEntry is the honest name. I'd rather not pick something more specific like assemblyLoadingEntry. The entry also spans type discovery and module activation, not just assembly loading, so the generic name fits better.

The edits are mechanical. I'll rename the declaration and every use: AddMonitoringItem, both CreateCheckpoint calls, the ApplyStrategyEvent argument, the ActivateServerModules argument, SetMessage, and logWriter.Write in finally. Before I rename, I need to check that nothing else in the method or the enclosing class is already called profilingEntry. A clash could shadow a field or fail to compile. I'll also check that no lambda or nested scope still uses the old name. The local is not visible outside the method, so no callers change.

No new test is needed for the rename itself. Any existing test of the loader should still see a single entry written. After a successful load that entry should be at Information level, and when loading fails partway it should stay at Error. Both cases should carry the same checkpoint names as before. If such a test doesn't exist, a small one that covers both the success and the failure path would confirm the finally block still writes the entry in each case.